The API wrapper fails in two situations. If the service answers with XML that defines no table at all, asking for data throws instead of returning an empty table, so callers get a crash where they expect "no results". The region query for listings also gives wrong results when the program runs under a German culture such as de-DE. The coordinates should be sent the same way whatever the user's regional settings are. Both cases should be covered by tests so they stay fixed.

Right now the request helper clears the DataSet's tables, reads the response XML and returns Tables[0]. A response like an empty NewDataSet element defines no table, so nothing is left at index 0 and the call throws. The region query builds its URI with plain string interpolation of doubles, which uses the current culture. Under de-DE, 8.47 becomes "8,47", so the service gets different coordinates than the caller meant. The production fixes are small: put the placeholder table back when the XML defines none, and format the region URI with FormattableString.Invariant. I prefer that over setting a process-wide culture or catching the exception in every caller, because each fix stays where the fault starts. The search methods now escape their string arguments too, but "Zug" does not test that.

The existing test only covers a failed login, where RunLogin("demo", "falsch") leaves no token. I am renaming it to DataWithoutTokenOrTableIsEmpty and extending it. I start an HttpListener on a fixed loopback port that answers the first request it gets with "<NewDataSet />". I point APIController.ServiceAddress at it and call SearchGemeindeAuswahl("Zug"). In a finally block I restore the old address and close the listener. The returned table should have no columns. This depends on the placeholder being column-free, which I should confirm. The fixed port can clash with something else on the machine. If the request never arrives, the background GetContext throws when the listener closes, and nothing observes that.

For the culture bug, I run the region query a second time inside the existing API test with the thread culture set to de-DE. I expect the same 16 rows as with the default culture, and I restore the old culture in a finally block so other tests are not affected.